The credits screen scrolls wrongly. After a swipe, the fling speed does not match how fast the finger actually moved. Once the finger lifts with the speed modifier on, the scroll speed drifts away from the modifier's target speed instead of settling on it. Flick speed should carry through, then ease back to the target auto-scroll speed.

While a finger moves, each frame's velocity sample is added to `_kinect`, and then the whole vector is divided by `_kinectInteration`. That is not an average. Every earlier contribution gets divided again each frame, so the result shrinks roughly like the sum over a factorial instead of tracking the mean. A long drag therefore yields almost no fling. I'll use the incremental mean form, `_kinect += (sample - _kinect) / n`. It gives the true running average without storing a separate sum. The first sample (n = 1) simply becomes the value.

After release, the friction step adds `Clamp(_kinect.y - _speedModificator.y, ...)`. The sign is inverted, so the speed is pushed away from the modifier and keeps growing. I'll flip it to `_speedModificator.y - _kinect.y` so each frame moves toward the target by at most the friction amount. I'm also passing the clamp bounds as `_kinectFriction.y` then `-_kinectFriction.y`. That only forms a proper interval if `_kinectFriction.y` is not positive, so I need to check how it is configured.

A test should pin down two things. First, repeated equal samples during a drag leave `_kinect` equal to that sample. Second, after release, `_kinect.y` converges on `_speedModificator.y` with per-frame steps no larger than the friction.